Role membership that comes from directory groups does not reliably show up today. A role mapped to an Active Directory group should give its members that role once the default security is applied. The per-user detail groups view should show, for each role, the mapped groups with whether the user belongs to each of them, plus whether the user holds the role. Groups reached through a nested group should count. Operators map roles to directory groups in the database and need this to work and to be visible.

At present the test helper gives the administrator the ADMIN role by inserting a RoleUser row straight into the database. That skips the directory path entirely, so nothing tests that a role with AuthenticationProviderType set to Active Directory and an identifier such as NA\GalileoAdmins actually grants membership. I am changing the Administrator helper to map ADMIN to NA\GalileoAdmins the way an operator would. It then signs in and calls api/auth/ApplyDefaultSecurity, so the program itself has to apply the mapping. The UserRoleDetail membership check also has to follow nested groups. NA\admin belongs to GalileoReporting only through GalileoAdmins, and a unit test should hold that.

In this HTTP test I first check that the administrator is an app admin through api/auth/users/NA/admin. Then, for both the administrator and John, I read their own Id from api/auth/users/me and ask, acting as John, for api/auth/users/UserDetailGroups/{id}. I pick the single ADMIN entry. Its MappedGroupMembership entry for NA\GalileoAdmins and its IsRoleMember flag must both be true for the administrator and false for John. Covering the non-member pins down that the mapping grants the role only to directory members.